The fake server's home banner list has no banner that opens the skin shop. In the game, that shop is reached from a home banner: a system banner of value 6. So the costume tests cannot reach it the way a player does. They call the module directly instead. The wanted outcome is that the home screen offers that banner, and that the banner tests expect the longer list.

The banner test in ActivityTests fetches the home banner list through GetHomeBannerList and asserts that its ids are exactly 1 through 8. After the ten-minute cache expires, it asserts that the refreshed list has 8 entries. Both of these pin the fake server's current list. I am adding a ninth banner, id 9, to the VirtualPacket reply. It is a JUMPPAGE banner with value 6, meaning a system banner that opens the skin shop. Its bannerOrder is 0 and both dates are "-1", so it probably sorts first and never expires. With it in place, the expected range must become 1 through 9, and the refreshed count must become 9.

I am adding a banner rather than repurposing an existing one. That keeps the video banner and the other banners' checks unchanged.

CostumeTests can then tap "banner1(Clone)" instead of calling GoToCostumeView directly. Its comment should say the value-6 banner is the fake server's first. The tests should pin both the full id sequence and the refreshed count.